The boss-attacker step in this test asserts that the attacker's clip "youyu_S_suofang" is playing by calling IsPlaying on its Animation component. The test harness records the current clip as a plain value, so the assertion should read that recorded clip name instead.

The test finds the BossAttackerAppear with the lowest z position, checks that its first child is active, and then asks the grandchild's Animation component, through IsPlaying, whether "youyu_S_suofang" is running. Elsewhere in the same test the harness is used as a recorder: the Animator on "Momo/Boss" exposes a state field that the test compares with Assert.Equal. The Animation check should work the same way, by comparing a recorded playing name to the expected clip. The recorded property probably comes from a change in the Animation test double in another file, which still needs a look.

The check is now a direct equality. That is stricter than a membership query. If several clips could play together, only the last one recorded would match. This test needs the attacker's current clip to be exactly "youyu_S_suofang" at that point. Any other IsPlaying calls in the test suite probably need the same update.